In the NVCharChip2d example prefab, there is no on-screen way to tell which animation label the ShikihimeMovieClip is playing, or whether it is running in reverse. A visible readout that tracks the clip each frame would make chip animations easy to check by eye.

Right now the NVCharChip2d prefab registration only creates a child ShikihimeMovieClip named "MovieClip". Nothing reports its state, so to find out which label is active or whether it is reversed I have to use a debugger. The lightest fix is to put a Text-derived component on the same GameObject as the clip. In Update it reads currentLabel and appends " reverse" when reverse is true. I make it a private nested class because only this example setup needs it, and it stays inside this example class rather than becoming shared code.

Putting it on the clip's own GameObject lets GetComponent find the clip directly, and the result of Child already gives that object. One thing to check is whether a Text on the same object as the movie clip clashes with any Graphic the clip may already have, since Unity allows only one Graphic per GameObject. Calling GetComponent every frame is acceptable for a debug aid. A test could confirm that the label text matches currentLabel and gains the suffix when reverse is on.